When picking random equipment for a class, ItemTable decides which items fit an equip slot by comparing item Kind values against eItemKind. Elsewhere, item Kind is now read through the shared eEquipType. Using two enums risks matching the wrong items. Slot matching should use the same enum as the rest of the item code, with unchanged behaviour.

The filter in ItemTable skips items whose Class is neither the job nor CHARCLASS.COMMON. It then pairs equipType with Kind. Weapon matches Weapon. Armor or Hat matches either Armor or Hat. Necklace or Ring matches either Ring or Necklace. After that come the Rare and maxRare bounds. The equipType side already uses eEquipType, but the Kind side is cast from eItemKind. In the other code, potion Kind checks have moved from ConsumableItemType to Shared.eEquipType.Potion_Health and Potion_Mana. So the project is probably settling on eEquipType as the single meaning of the Kind column.

I'll switch only the Kind comparisons to eEquipType and keep the grouping the same: Armor and Hat stay interchangeable, and so do Ring and Necklace. The risk is that eItemKind and eEquipType give different numbers to the same names. I still need to check that each eEquipType value matches the Kind values in the table data. A test should confirm that each slot group returns the same items as before, and that items from other slot groups or other classes stay excluded.